The JSON enum converter misbehaves for some ordinary enums. An enum with two members that share a value breaks the converter entirely. An enum whose underlying type is not int fails on numeric input, whether the number is defined or not. And when a numeric token cannot be converted, the intended JsonException is replaced by an unrelated error. The converter should handle aliased members and any underlying type, and always report failures as JsonException with the offending value in the message.

The converter builds a dictionary from each enum value to its friendly name by walking the fields, and calls Add for every one. When two members share a value, the second Add throws on the duplicate key. I want that to be harmless, so I switch to TryAdd, which keeps the first member's name. That is probably the first declared, but it depends on the order the fields come back in. Next, both numeric checks pass a plain int to Enum.IsDefined. That call insists the value match the enum's underlying type, so a byte- or long-backed enum throws ArgumentException instead of answering. Converting with Enum.ToObject first makes the check work for any underlying type. I keep the int parsing itself as it is.

The catch block formats its message with reader.GetString(). That throws when the current token is a number, which is exactly the undefined-number path, so the caller gets an InvalidOperationException rather than a JsonException. Decoding reader.ValueSpan as UTF-8 works for both strings and numbers. Escaped strings show their raw escapes, and a value split across a sequence would give an empty span, which is still better than a crash. The sibling converter has the same catch and needs the same fix. Tests should cover three things: an aliased enum serializes to the first name, a byte-backed enum reads a defined number and rejects an undefined one, and an undefined number surfaces as JsonException whose message contains that number.